RemoveMedia in EnrichmentManager declares a status flag, starts it at false, assigns it once from the result of the two map removals, and then returns it. The extra local adds noise without changing anything. Return the removal result directly, with no change in behaviour.

Right now RemoveMedia looks up the enrichment for MediaID and, if it is a container, deals with its children. It then sets a local status from _allEnrichments.Remove(MediaID) && _localEnrichments.Remove(MediaID) and returns it. The false it starts with is never read, because the only other write happens just before the return. So the local is pure ceremony, and I can return the expression itself.

The short-circuit has to stay exactly as it is. When the Guid is not in the static map, the local map must not be touched and the method returns false, which the existing comment describes. Returning the same && expression keeps the order and the short-circuit. The container-children handling earlier in the method stays untouched. A test should check three cases: both maps hold the Guid, giving true with both entries gone; the Guid is missing from _allEnrichments, giving false with the local map unchanged; and the Guid is present in the static map but absent locally, giving false.